The updater test RunCheckStartsTheUpdaterWithTheUpdateInfoMainDecodes looks for the kiosk build output under a folder named 008_TicketClient, but the kiosk project now sits in a folder named TicketClient. The test should find the real kiosk build output again so it can check the updater and the kiosk version.

The test builds kioskOutput from the test's base directory, going five levels up and into 008_TicketClient/bin/Debug/net48. It then asserts that QueuingSystemUpdater.exe exists there and that TicketClient.exe has version 1.0.0.0. Now that the kiosk project folder is TicketClient, the relative path points at nothing, so the File.Exists assertion fails before the updater logic is ever exercised. The fix is to change that folder segment to TicketClient and leave the relative depth and the bin/Debug/net48 tail as they are.

I could make the path resolution smarter, for example by searching upward for the project, but that would hide layout mistakes the test is meant to catch. So a direct rename is the right scope. Other references to the old folder name probably need the same update, such as project references or copy steps that place QueuingSystemUpdater.exe next to the kiosk. I still need to check those. The test should keep pinning that the updater executable sits in the kiosk output and that the kiosk assembly version is 1.0.0.0.